The item list in the RenbelioCombo dropdown misbehaves in two ways. When all items fit inside the control, setting the scroll offset can push a negative value into the scrollbar instead of staying at 0. When only part of the control is repainted, the redrawn content lands in the wrong place. Scrolling and repainting should behave correctly in both cases.

The offset setter checks the value against 0 first and only then against ItemsHeight - Height. If the items are shorter than the control, that upper bound is negative. A positive value then passes the first check and is clamped down to the negative bound, which is written straight into quatenoVScrollBar.Value. I clamp to the upper bound first, whenever there are items, and then apply the lower bound. That way the result can never go below 0, whichever bound is negative. A test should set a positive offset on a control whose items fit without scrolling and expect 0. It should also cover a normal overflowing list at both ends.

In the paint handler, the items are drawn into an off-screen image and the image is always blitted at (0, 0). When Windows invalidates only a strip, e.ClipRectangle starts elsewhere, so the strip gets the top of the content instead of its own slice. The image is probably sized from the clip rectangle; I should check that. I shift the off-screen Graphics by the negative clip origin, so item rectangles stay in control coordinates, and then draw the image at the clip location. The bottom line drawn afterwards on e.Graphics should need no change. A test should invalidate a region that does not start at the origin and compare it with a full repaint.